Production timers for the pizza oven and the other buildings (milk, bee, sugar, honey, bake house, cows) break when a month rolls over. The saved timestamp counts seconds only from the day of the month, so a bake started near the end of a month comes back wrong after the month changes. Offline countdowns should stay correct across month boundaries.

Right now the pizza code saves "timepizza" as Day*24*60*60 + Hour*60*60 + Minute*60 + Second from DateTime.Now. On load it works out the remaining time as "timelivepizza" minus the stamp difference. The stamp resets every month, so the difference goes wrong. Say a bake is saved on the 31st and reloaded on the 1st. Now minus saved is hugely negative, and the remaining time grows far above what was saved instead of dropping. The same stamp formula is copied into MilkFactory, BeeFarm, sugar, HoneyFactory, ClickBakeHouse and ConBo, so all of them need the same fix. Because it stays one integer of seconds, the existing PlayerPrefs.SetInt/GetInt layout and the subtraction logic can stay as they are.

I'll replace the stamp with whole seconds elapsed since 1 January 2020, taken from DateTime.UtcNow and cast to int. Counting from a fixed epoch removes the month wrap. Using UTC also keeps the value steady across daylight-saving and timezone changes, which local time would not. A recent epoch keeps the count well inside int range for decades.

One edge case remains. A stamp saved in the old format, read after the update, gives a huge elapsed value. That probably makes time negative, which just finishes any bake in progress. A test should save at a stamp, advance the clock across a month boundary, and check the remaining time drops by exactly the elapsed seconds.